When a part uses a fuel switch module (such as the ones in fsTank.cfg and ifsTank.cfg), the dry mass and cost that players see leave out the tank mass and cost of the selected setup. B9 switch extras are already counted. Fuel switch extras should be counted the same way, so a stretched fuel-switch tank shows the correct mass and cost in the editor and in flight.

Right now the display dry mass is built from ScaledDryMassTarget. OtherMassAdjustments and B9ExtraMass are then added to it. Cost works the same way: the native cost plus the TweakScale adjustment is scaled by ExponentFactor, using CostExponent, which defaults to 3. OtherCostAdjustments and B9ExtraCost are then added without scaling. A fuel switch setup's extra tank mass and cost never enter either sum, so the number shown is too low. I will add FuelSwitchExtraMass and FuelSwitchExtraCost, both taking the native value and the DEFAULT staging situation. They go next to the B9 terms, added unscaled like the B9 and other extras, and I will update the comment to say so.

The helpers themselves still need writing. They should probably find the fuel switch module and read the selected setup's extra mass and cost. They must return zero when there is no fuel switch module. Tests should place fsTank.cfg and ifsTank.cfg, stretch each part, click NextTankSetup, and check that the tank mass doubles with the stretch. They should also check that the new setup's resources are rebased to its authored capacity, doubled by the stretch.